In the ClientCounts message class, the field definitions returned by getFieldDef and getAllFields pass their numeric field ids as long literals. The Fdef id appears to be an unsigned 32-bit value elsewhere in the message code. The long literals therefore no longer match how Fdef expects its id, and this class falls out of step with the sibling message classes. The field ids should be supplied in the type Fdef takes, so the class builds cleanly and stays consistent with the rest of the generated messages. The field names, types, ids and flags must not change.

ClientCounts builds Fdef objects in two places. The first is getFieldDef, which switches on fieldId % 10 and then matches the exact id. The second is getAllFields, which appends this class's six fields (serverCount, fileServerCount, k8AppsCount, laptopCount, vmCount, brivilor) after the base class's list. In every constructor call the id is written as a long literal such as 3949452L. Other message classes in the project already pass the id as an unsigned value, some through a (uint) cast, so the Fdef id parameter is probably a uint. In C#, a long constant does not convert implicitly to uint. A long literal in that position either fails to compile or binds to some other overload, if one exists. I still need to check the Fdef constructors to be sure which of those happens.

The fix is to write each id as a uint literal with the u suffix. One alternative is the explicit (uint) cast that one other class uses. It would work, but it is noisier, and the u suffix matches what I am doing in the other classes at the same time. The other alternative is to widen Fdef to accept a long. I don't want that, because the id is clearly treated as a uint across the message layer, and widening it would push the mismatch somewhere else.

There are a few edge cases. Every id here is a small positive number, with 6746224 the largest, so the u suffix changes none of the values. The comparisons against fieldId and the switch on fieldId % 10 stay exactly as they are, so lookup routing does not change. The name, PrimitiveType and both boolean flags on each entry also stay the same. Each entry in getAllFields must still match its counterpart in getFieldDef, so I will change both places together.

The same literal change has to go into the other generated message classes that still use L suffixes, so the whole set stays consistent. A test should show that getFieldDef returns, for each of the six ids, an Fdef whose name, type and id are the same as before. It should also show that getAllFields still lists those six entries in the same order after the base fields. Finally, an unknown id should still fall through to base.getFieldDef.